Several domain entity files, this one included, still import namespaces they no longer use. Here that is the commercial registry namespace and the financial tables namespace. These stale imports clutter the headers and tie the files to namespaces that may be reorganized. Only the needed imports should remain, with behaviour unchanged.

This file's header imports PelnoDex.Domain.Entities.Cadastro.Tabelas.Financeiro and PelnoDex.Domain.Entities.Cadastro.Comercial alongside the imports it actually relies on. As far as I can tell, no type in the file resolves through either of them. Other entity files in the Compra, Atendimento and Financeiro areas carry the same kind of leftovers, so I am cleaning them together. A new service entity is also arriving under Cadastro.OrdemServico. That makes me think the domain namespaces are shifting, so dropping dead imports now probably avoids breakage later.

I am only deleting these two lines and leaving the rest of the header as it is. I am not reordering or regrouping anything, so the file stays easy to review. The risk is an extension method or type that quietly resolves through one of these namespaces. I still need to check that by compiling the project. There are no runtime semantics to test. What matters is that the project builds with no new unresolved-type errors and that the entity's mapping attributes behave as before.